Downloading candle data as a zip is unreliable. When the server answers with no content, the client still tries to treat the empty body as an archive. Extracted CSVs can keep stale trailing bytes from an earlier, longer file. Extraction failures are swallowed silently, so callers get no result flag or error message. Downloads should fail cleanly and report why.

Today ReadResponse in ServerAPIProcessor checks only IsSuccessStatusCode before parsing. For responseType "zip", a 204 No Content counts as success, so we go on to open an empty body as an archive. I want a 204 on the zip path to fall through to the non-success handling instead. I'm keeping the check narrow to "zip" so JSON endpoints that may legitimately return 204 behave as they do now. During extraction each entry goes through File.OpenWrite, which opens an existing file without truncating it. Re-downloading into the same folder can therefore leave leftover bytes at the end of a CSV. File.Create truncates, so I'll use that.

The catch block around extraction currently takes a bare Exception and does nothing. A corrupt or partial zip therefore shows up to callers as whatever state obj already had. I'll capture the exception and set obj.Result to false and obj.Error to e.Message. The finally stays as it is. Tests should cover four cases: a 204 zip response isn't parsed as an archive; overwriting a longer existing CSV with a shorter entry leaves no stale tail; a malformed zip yields Result false with a message; and JSON responses are unaffected.